In the inventory book form, three list options point at the wrong data. Sorting by "Dowód likwidacji" orders items by the liquidation reason instead of the liquidation document. Filtering by "Producent" or "Sprzedawca" does not match items by producer or seller name. Each of these options should work on the field its caption names, so users can rely on what the listing shows.

The sort handler maps each caption to a column of dtPrzedmiot on the DefaultView. For "Dowód likwidacji" it sorts on "PowodLikwidacji", which is the reason column. That is probably a copy slip from the neighbouring reason entry, and the document column is DowodLikwidacji. The filter builder has a similar fault. For "Producent" and "Sprzedawca" it builds expressions on columns named Producent and Sprzedawca. The seller data appears in the table as NazwaSprzedawca alongside PocztaSprzedawca and AdresSprzedawca, and the producer name probably follows the same pattern as NazwaProducent. I should still confirm that in the table definition. If a column name is wrong, DataView throws when the expression is evaluated.

I am only correcting the column names and not renaming captions or columns. The captions are what users see, and the table shape is stored in existing XML files. The quoting of sTekst stays as it is. Neighbouring branches such as "Powod likwidacji" already use the right column. A test should check three things: sorting by "Dowód likwidacji" orders rows by DowodLikwidacji, and filtering by a known producer or seller name returns only the matching rows without an exception.